In frmShipAdd, opening the add-vendor window when the host is already in profile mode crashes. The reply has no "PROFILE NOTES" display, so reading the last note number fails. The window should open without error in that case, and without moving to any note position.

Right now the load code looks for "PROFILE NOTES" in oResp.Text and reads five characters starting 14 past that label. It converts them with CInt and adds one to get firstblank. Then it sends "MS" plus that number and calls first_line(). If the host was already in profile mode, the notes display never comes back, so InStr returns 0. The Mid then reads from position 14 of unrelated text, and CInt throws on whatever it finds there.

The narrowest fix is to run the parse, the MS send and first_line() only when InStr finds the label. Wrapping CInt in a Try would also avoid the crash. It could still mistake stray digits in other text for a note number, though. A label check says exactly when a notes display is present. When it is missing, nothing is positioned and first_line() is skipped. I need to check that later additions still land correctly in that state. A test should cover both cases. With the notes display present, it should send MS with the last note number plus one. Already in profile mode, it should open without an exception and send no MS.